The model and horse tests still reach past the interface. They call loaders on the main manager directly, grant purchases by calling the success handlers, overwrite preset fields, attach a fake receiver component, and read a private field through reflection. These tests can pass for states a user could never reach, and they miss breakage in the popups, buttons and buy flow that real use goes through. Every test should drive the app the way a person does: by clicks, typed commands and the real purchase path. One test should also check that commands which would simply unlock content are refused.

Today many tests build their world by hand. Main.LoadNewModel, LoadNewHorse, LoadNewDragon and LoadNewVehicle place figures without ever opening the load-model popup. Main.SuccessPurchaseDLC and Main.SuccessPurchase mark products as bought with no store or login involved. The horse preset test fills PresetHorseController.listJoints and the stirrup fields itself. The switch test adds a SwitchReceiver MonoBehaviour and rewires the button with SetInit. The humanoid test pulls the private handler out of poserTestHumanoid through BindingFlags. Each shortcut skips the code a user actually runs, so the tests prove less than their names claim.

The base test class now has a Buy helper that goes through BillingManager.PurchaseDLC and the login popup. I'll use it wherever a purchase was faked. For loading I'll add two small helpers. Load(tab, button) opens the popup on that tab with "LoadModelPopup openPopup 0,tab" and clicks the button. Figure(model) loads a Human_ button and then picks the first start pose, returning Main.curSelectedModel. Horse() loads Animal_0 after buying ez_horse, but only when Main.IsPurchaseDLC says it isn't owned yet, because several tests call it twice. Buy is an instance method, so Horse() can no longer be static. Any test that loads Animal_1 or Vehicle_0 has to buy ez_dragon and ez_bicycle first.

I'd rather not add new test-only hooks to the app. The command layer can already call methods, set fields and read getters on named objects, including #2 suffixes for second instances. The horse preset test can stay entirely in commands: PoserHorse SetPresetPose HorsePreset uses the scene's real preset, and "PoserHorse#2 SetCopyPose PoserHorse" copies the pose to the second horse. That means the expectations change to what the real preset holds: the jaw at (10,0,0), stirrup position (-0.3,-0.4,0.1), and a scale back at one even after SetStirrupScale set it to two. The switch test should watch the real parent instead, checking that a click flips Main.curControlMode between CameraMove and ModelMove and that ControlModeLabel follows. The eye test can use HumanoidRoot and the EyeBlue material by name. The humanoid test can set its sliders with "set" and read the printed "Muscle …" lines from output, which removes the reflection import.

Going through real buttons shifts some indices. Human_3 is not the model 9 the selector test used before, so the icon names become ModelSelected09 and 08. The preset popup test now expects modelID 3. The start-pose test picks pose 3 and asserts the Spine and LeftLeg angles it applies. It then reopens start poses through Human_2, which shows the maleshorty set, and checks that the first element leaves Spine#2 at zero. The ten-model limit still has to end with the "No more models can be loaded." toast after nine more Figure(0) calls.

I'll add one new test. With the popup open on tab 0, it types commands that would unlock content directly: setting Human_10's lock, flipping the ad reward, calling SuccessPurchase, and calling ForcedUpdate on the account manager. Each one must answer with a reply starting "error: ". After that, clicking Human_10 leaves Human_10_Lock on, the start-pose popup stays closed, and IsPurchaseUser stays false. Whether every one of those commands really is refused depends on the command layer, and that still needs a look.

The other test files make the same move. They switch to Buy and a server call for forced updates, and their certification IDs change to "1", so their expectations move along with them.